The object dumper in the TalriVia namespace crashes on object graphs that contain reference cycles. An object that points back to its parent, or any loop of references, makes serialize_object_to_sb recurse until the stack overflows, and the whole process dies. It should produce output for such graphs and stop expanding when it meets an object it is already expanding on the current path. Separately, decimal and Guid values currently expand member by member instead of printing their value. They should print by value, the same way DateTime and strings do.

Today serialize_object_to_sb decides whether a value prints by value or expands. Everything that is not primitive, string or DateTime, and is a non-array class or a type whose base is ValueType, Object or MarshalByRefObject, gets a line break and a call to serialize_object_members_to_sb. That call in turn calls back into serialize_object_to_sb for each member. Nothing records what has been visited, and the doc comment even admits that a cycle overflows the stack. decimal and Guid are structs whose base is ValueType, so they fall into the expand branch and show their internal fields instead of a readable value. I will exclude them alongside DateTime.

To break cycles I will keep a stack of the objects currently being expanded and skip expansion when the value is already on it, comparing by ReferenceEquals so that overridden Equals cannot fool the check. I want the stack to hold only the current path, not a global visited set. An object reached twice through separate branches, not as an ancestor, should still print in full each time, and that matches the existing output. I will push the object before recursing and pop it in a finally block, so an exception thrown by a property getter does not leave the stack out of balance. The stack is ThreadStatic and created lazily, because these are static methods that may run on several threads at once. Value types are already boxed when added, so a boxed struct never equals another box by reference and is never wrongly skipped. When a cycle is detected, the line break has already been written, so the member shows with an empty expansion.

I will update the summary comment to match the new behaviour. Tests should cover a self-referencing object and a two-node loop, checking that each finishes and that each ancestor is expanded once. They should also cover a shared but acyclic reference, which should appear expanded twice, and decimal and Guid members, which should print by value.